The "Cheques y Transferencias" section of the navigation tree lists a "Resumen de Pagos" entry, entries for cheque summaries by supplier and by account, and their budget ("Presupuestos") counterparts. There is no entry for a summary of cheques grouped by company. Users who need that view have nowhere to select it from the menu. Add a child entry labelled "Resumen de Cheques de Empresas" under the cheques node, positioned after "Resumen de Pagos", so it can be reached the same way as the other cheque summaries.

The designer code builds the menu as UltraTreeNode objects. The children of nCheques are each declared at the top of the method and given a Key, a Tag of "Hijo" and display Text. They are then attached in one Nodes.AddRange call on nCheques, whose own Tag is "Padre". The last child in that list today is nResumenChequesPresupuestos, with the text "Resumen de Pagos". Nothing covers cheques by company, so the missing menu item is simply a node that was never declared.

I follow the existing pattern exactly. I declare a new node next to the other cheque nodes and give it the key "nResumenChequesxEmpresaPresupuesto", the Tag "Hijo" and the text "Resumen de Cheques de Empresas". Then I append it at the end of the nCheques AddRange array. The "Hijo" tag matters because the handling code probably uses it to tell leaf entries from parent nodes. Adding the node through a runtime call elsewhere is possible, but it would break with how every other entry is defined here and would hide the node from the designer. Appending it last keeps the positions of the existing children unchanged, which helps if anything relies on their order.

The node only appears; it does nothing on its own. Whatever handles tree selection, probably a switch or lookup on the node Key, still needs a look. A branch for "nResumenChequesxEmpresaPresupuesto" has to be added there, opening the matching report or form. Any permission or visibility logic keyed on node names probably needs the new key as well. A test should check three things: the node sits under nCheques after "Resumen de Pagos", it carries the "Hijo" tag, and selecting it opens the company cheque summary rather than doing nothing.